The preview-plate and prediction code in the main window view model is hard to follow and easy to break. Locals named num, array, result2 and metadata2 say nothing about what they hold. The "All plates" option text is typed out by hand in several places, including the field's initial value, and one comment even warns that the copies must stay identical. The "ImageCheckScope" column name is likewise repeated as a literal. I want the names to explain themselves and each shared string defined once, with no change to what users see or how plates, fits or models behave.

Today the plate note counts distinct non-blank plate IDs into a local called num and then copies it into plateCount, which is a pointless second variable. The preview-plate rebuild collects IDs into a case-insensitive SortedSet, copies it to a string array, puts "All plates" at index 0, and then works out a bool num to decide whether to keep the earlier selection. The dose-response summary uses another num for the success count. The logistic training path holds result2 and application2, and the model-load path holds metadata2. None of these names says what the value is. A reader has to trace each one back to where it is assigned.

The literal "All plates" is the bigger problem. It sits in the options array, in the keep-selection check, in the fallback assignment, in IsAllPreviewPlatesSelected, and in the initial value of _selectedPreviewPlate in the field declarations. The comment beside the array admits that these copies must match. If one of them drifts, for example through a wording change, the "all" option stops being recognised as the all option. So I want a single named constant, AllPreviewPlatesOption, and every one of those sites refers to it, including the field initializer. The "ImageCheckScope" literal given to OutcomeScopeColumn appears twice, once in each of the two training option blocks, so it should go through a named ImageCheckScopeColumnName. I still need to check whether such a definition already exists and whether other readers of that column use the same name.

The code itself suggests a smaller alternative: leave the literals in place and only rename the locals. That keeps the duplication the comment warns about, so I am not taking it. I also don't want to restructure the methods, for example by turning the sort and copy into LINQ. That risks subtle changes in ordering or in which spelling of a plate ID wins. For that reason the SortedSet with StringComparer.OrdinalIgnoreCase, the CopyTo into an array, and the Array.Copy offset by one all stay as they are. Only their names change, to distinctPlateIds and sortedPlateIds, and keepPreviousSelection and successfulFitCount name the decision and the count. In the predicted-class summary, the explicit casts to IEnumerable and IComparer and the (string) cast on the interpolated string are noise. Type inference resolves the same overloads without them, and the ordering stays by count descending with ordinal ties, limited to 8 entries.

I need to keep the edge cases intact. With zero or one distinct plate, no note is shown. A single plate selects itself directly. An earlier selection is kept only if it is still offered and is not the all option itself, compared case-insensitively. Anything else falls back to the all option. Blank or whitespace plate IDs are still skipped, and "p1" and "P1" still collapse to one entry. The constant's value must be exactly "All plates". Anything bound in the UI, or saved from an earlier session, would probably compare against that text.

The renames in the async training and loading methods need care with lambdas. logisticResult is captured by the Task.Run that applies the model, so the rename has to cover every use, including the long PredictionSummary interpolation. onnxMetadata feeds GetOnnxModelFamily, ApplyLoadedModelContract, BuildLoadedModelSummary and BuildPredictionTrainingTable, so each of those uses must follow the new name.

Tests should pin down the behaviour rather than the names. The options list should start with the all option, followed by the plate IDs sorted case-insensitively with duplicates and blanks removed. The selection should land on the single plate when only one exists, keep a still-valid specific plate, and fall back to the all option when the earlier plate is gone. IsAllPreviewPlatesSelected should be true for a blank selection and for the constant in any casing, and a fresh view model should start with the all option selected. I also want a check that the dose-response status text counts only successful fits, and that the class summary tie-break stays ordinal.